The test harness treats the title screen as ready as soon as the scene is active, but its server-select button may not exist yet, so tests that click it right away are flaky. Also, when logged exceptions are found during teardown, the failure does not say what they were.

Today the GameKit constructor advances, for up to 10f, only until Scene equals "TitleScene". New tests such as the maintenance, notice and minimum-version cases click "btn_svSelect" straight after construction. The restart test already waits for that button after a restart, which suggests the scene name alone comes too early. I'm folding the Find<Button>("btn_svSelect") != null check into the constructor's Advance condition and keeping the 10f limit. That way every test starts from a title screen it can use, and no test has to repeat the wait itself. Adding a fixed frame delay would be more fragile.

In Dispose, Assert.Empty(exceptions) fails on any leftover logged exception. I'm replacing it with Assert.True on exceptions.Count == 0 and passing the joined exceptions as the message, so a failing test shows the actual logged errors. What I want pinned down is that the new G2 tests can click the server-select button immediately without racing, and that a teardown failure shows its errors.